The generated reader code in UserProfileSerializer is cluttered with throwaway locals. Each nested message read (user profile, samples, car) copies its freshly read result into a second variable with an unclear name such as userProfile3, samples3 or car3. It then null-checks and assigns that copy. This makes the serializer harder to read and review. The reading code should be cleaned up with no change in behaviour. A null sub-result must still leave the existing field value untouched.

Right now each sub-message read follows the same steps. It opens a sub-item with StartSubItem, calls UserProfileSerializer.Read with the old value, and closes with EndSubItem. It then copies the result into another local, checks that copy for null, and assigns it to obj.userProfile, obj.samples or obj.car. The extra local does nothing. It is a plain alias of readUserProfile, readSamples or readCar, and its numbered name suggests a meaning it does not have. I want to null-check and assign the read variable directly. That removes one line per site and gets rid of the confusing names.

I could go further and fold the null check away, or drop the redundant continue in the samples and car branches. I won't. The comment says a null result keeps the previous profile instead of clearing it, and that rule has to hold exactly. The continue structure also stays as is, so control flow matches the existing code. The same cleanup goes through the sibling serializer code: position/rotation, offset/size, tuningData/decalData, the list-writing blocks that alias val to list, and the enum-writing path that aliases category. That keeps all the generated files consistent. A round-trip test should pin down two things. A present sub-message replaces the field. A sub-read that returns null leaves the prior value in place.